Every time a log record is sent through the CBD web service, one more completion handler piles up on the shared service object. Later sends then run the completion handler several times for a single answer. Each send should trigger it exactly once.

Both logging methods attach saveCBDLogCompleted to _wsCBD.saveCBDLogCompleted on every call, just before starting the request. _wsCBD is a field, so the same proxy is reused across calls and the subscriptions accumulate. On the Nth send, one completed event runs the handler N times. That repeats whatever the handler does for one record.

The smallest fix is to unsubscribe the same handler right before subscribing it, in both methods. A freshly constructed saveCBDLogCompletedEventHandler over the same instance method compares equal to the one already attached, so the removal finds it. On the first call, removing a handler that was never added does nothing, so no special case is needed. Subscribing once where _wsCBD is created would also work, but I would have to confirm that spot is reached exactly once. Pairing the removal with the addition keeps the fix local to these two methods. A test should send several records in a row and check that the handler fires once per completion.